The class-up popup state no longer builds. Its lifecycle overrides (start, typeface, resume, popup update, per-frame update, end) still use names that the PopupState base class no longer declares, so the compiler finds nothing to override. It also still reads shop-manager members for the coin result count, the acquired bundles, the coin product info and the pack popup call, and the user-data field for the last app-review date, all of which now have different names. The popup should compile again and behave exactly as before: same lifecycle, same detail and packet popups, same review-prompt timing.

ClassUpUIPopupState derives from PopupState and overrides six hooks: OnPopupStart, OnPopupTypeface, OnPopupResume, OnPopupUpdate, Update and OnPopupEnd. The start hook resets _potential_swing, hides the play GUI and sets up the display region. The typeface hook localizes the title. Resume hides the play GUI and the info UI. The popup update ends the popup after the animation, Update is empty, and the end hook stops sound effects and handles _anim. The base class now names these members differently, and every other PopupState subclass I am touching is moving to the same set. BuyRequestPopupState, for example, uses __n4bf5122f344554c53bde2ebb for start, __n9d1e0e2d9459d06523ad13e2 for typeface, __ndbc1b4c900ffe48d575b5da5 for the popup update, __n084fed08b978af4d7d196a74 for the per-frame update and __ne52d9c508c502347344d8c07 for end, and ArenaBoxInfoPopupState uses __nbeead77994cf573341ec17b5 for resume. The names are hard to read, but they are what the base declares, so each override has to take the matching one.

The mapping needs care. A wrong pairing would still compile, because all six are parameterless void overrides, but it would run the wrong body at the wrong moment. One example would be the animation-end check running every frame inside Update instead of inside the popup update. I match each hook by its role as BuyRequestPopupState pairs them, taking resume from ArenaBoxInfoPopupState's ReturnState. OnPopupUpdate goes to __ndbc1b4c900ffe48d575b5da5 and the empty Update goes to __n084fed08b978af4d7d196a74. Start, typeface, resume and end follow in the same way. The bodies stay exactly as they are.

The shop and user-data references also have to follow the renames in those classes. mCoinResultCount becomes InitItemCount. AcquiredBundles becomes m_ItemDisplayList, which is still passed to ContinualGachaResultPopupState.Call. mCoinProductInfo becomes m_ShopInstance, which is still passed to OnPopUpPacket together with the count. CallPackPopup becomes DequeueAndBill. I am only going by the renamed declarations here. Whether that call does anything beyond what CallPackPopup did still needs a look in the shop manager; I keep its place in the flow unchanged. On the user-data side, m_nlastAppReviewDate becomes ReviewTimeStamp.

The logic around these references does not change. With exactly one result, the detail-info callback shows the gift result popup when IsContainGift is true and returns early, and otherwise makes the pack call. With exactly one result, the passed _shopInfo packet is shown. With more than one, the shop's product info and the count are shown. With zero, no packet popup appears. The review prompt still requires AppStoreReView to be 0, the stored timestamp to be strictly less than EstimatedCurrentServerTime, and the level to be below 15. It then sets the timestamp 86400 ahead of the current server time before opening the two-button popup, so the existing comment still holds.

I keep this to renames rather than adding compatibility aliases in PopupState or the shop manager. The surrounding files are all moving to the new names directly, and old-name shims would only create a second way in that could be overridden inconsistently. The other changed files also rename Battle.psr to Battle.Instance and mRootWnd to contents, and they qualify Instantiate. None of these appear in this class, so nothing more is needed here, though a search for any remaining old shop or user-data names in the project is worthwhile.

A test should open the class-up popup and confirm the start hook runs: the play GUI is hidden and the display region is initialized. It should check that the title is localized, that the popup closes after the animation, and that closing stops sound effects. For the shop path it should cover InitItemCount values of 0, 1 and more than 1, with and without a gift, and check which popups open. For the review prompt it should confirm that a timestamp equal to the server time does not prompt, and that after a prompt the stored timestamp is the server time plus 86400.